The doc comment on Move in the AMP3DJLib interop wrapper credits "PreserveSig=true", but these members get that behaviour from the PreserveSig flag in MethodImplOptions. The comment should name the real mechanism, so readers are not misled about where the no-exception error-code behaviour comes from.

Every member in this wrapper carries MethodImpl(MethodImplOptions.InternalCall | MethodImplOptions.PreserveSig). That is why Move returns a native failure as its enumErrorCodes value instead of throwing a COMException, and why callers have to check each result. The summary says "PreserveSig=true", which reads like the named property on DllImport. No such setting appears on these members, so anyone looking for it finds nothing to match. I am rewording the summary to name MethodImplOptions.PreserveSig and keeping the rest of its meaning. The attributes and signatures stay as they are, so behaviour does not change.

The same cleanup is going through the other interop wrappers. Bare TypeLibType((short)16) casts on the event interfaces become TypeLibTypeFlags.FHidden, so the intent is readable there too. This is documentation only, so there is nothing for a test to pin down. It is still worth checking whether any sibling comments repeat the "PreserveSig=true" wording.